When the device uses a locale such as German, where the comma is the decimal separator, picking a location produces wrong coordinates. The latitude and longitude from the points response should come out the same whatever the device culture, so the location lookup and the weather data built on it stay correct.

When the location is resolved, the code reads the two entries of the geo array as strings. It calls double.Parse on each one with no format provider, then passes them to new Point, with geo[1] as the first argument and geo[0] as the second. double.Parse uses the current thread culture. Under a culture like de-DE, a value such as "29.5858" is read with "." as a grouping separator, so it either becomes a very large number or fails. The JSON text always uses an invariant format, so the fix is to pass CultureInfo.InvariantCulture to both parses. I'm not changing the culture for the whole app, because that would also change how things are displayed. The grid X/Y int.Parse calls probably carry no separator, so I'm leaving them alone.

A test should set DefaultThreadCurrentCulture to de-DE, choose a location, and check that the latitude comes out exactly as in the sample (29.5858). It should reset the culture in a finally block. The same culture problem likely affects the DateTimeOffset parsing of alert times elsewhere, so I'll fix those parses the same way.